The branch in MoveCustomer that starts a tutorial when the first customer arrives lumps Alpine street's two tutorials, bratwurst at level 1 and rosti at level 12, in with the level-1 tutorials for the waffle, bubble tea and fish and chips streets. The condition relies on how `&&` and `||` bind to let level 12 through only for cityID 12, and the nested ternary ends with two Alpine arms. It is hard to read and easy to break when another tutorial is added. Each street's trigger should read plainly on its own, with exactly the same behaviour as today.

Right now one `else if` admits cityID 8, 10, 11 or 12 when `Global.levelNumber == 1 || Global.cityID == 12 && Global.levelNumber == 12`, and also requires onboarding to be playing with `currentBoardingID` at `defaultID`. Because `&&` binds tighter than `||`, level 12 gets through only for Alpine. That is correct, but a reader has to work out the precedence to see it. The ternary that picks the boarding ID falls through to `Global.levelNumber == 1 ? HelloWillTeachHowToMakeBratwurst : YouHaveUnlockedRosti` once the first three cities are ruled out, so two different concerns share one expression.

I'll split it into two sibling branches. The first keeps cities 8, 10 and 11 at level 1, and its ternary ends with `FirstCustomerFishAndChips` as the last arm, since only city 11 can reach it. The second covers cityID 12 at level 1 or 12 and chooses bratwurst or rosti by level. Both bodies set `disableTimer` and `timeBeforeOnBoarding` exactly as before. I could pull that shared setup into a helper, but it is only two lines and the branches further down repeat the same pattern inline, so keeping it inline stays consistent with the surrounding code. I could also just add parentheses to the existing condition, but that would still leave the Alpine level choice buried at the end of the ternary.

The edge cases follow from the precedence. Cities 8, 10 and 11 at level 12 must still not trigger. City 12 must trigger at both level 1 and level 12, and at no other level. The new Alpine branch sits right after the first one and before the bakery branch for cityID 3. The cities don't overlap, so whether the bakery branch runs should not change. The branches above this block are outside the change and keep their order. Probably nothing else needs to change, because the boarding IDs and the globals keep their names.

A test should run the cases (city 8, level 1), (10, 1), (11, 1), (12, 1) and (12, 12) through this path with onboarding playing at `defaultID`. It should assert that `DisplayInGameOnBoarding` receives `FirstCustomerInWaffleStreet`, `LetsmakeBubbleTea`, `FirstCustomerFishAndChips`, `HelloWillTeachHowToMakeBratwurst` and `YouHaveUnlockedRosti` in that order, and that `disableTimer` is set in each case. It should also assert that (8, 12) and (12, 2) display nothing from these branches, and that nothing fires when `currentBoardingID` is not `defaultID`.